In level 2, picking up the heart should hide down terrain 2, just as it hides the heart-down object and down terrain 6. Today, down terrain 2 reappears in the same step whenever box 1 is not in its region. The terrain should stay hidden once the heart is gone.

In Back_2, the first block hides heart_down_2_back, terrain_down_2_2_back and terrain_down_6_2_back once heartControl_2_back.isrunning_2_heart goes false. Later in the same update, the box 1 check has an else branch. It deactivates box_1_2_back and unconditionally re-activates terrain_down_2_2_back, so the earlier hide is overridden; the comment there even admits it. The fix I prefer is to make that else branch activate the terrain only while the heart is still running, passing isrunning_2_heart to SetActive. Reordering the two blocks would just move the conflict elsewhere. I'll also update the comment. I haven't checked whether the box-in-region branch touches this terrain; it needs a look in case it also overrides the hide.

The existing level test already checks that back.heart_down_2_back and back.terrain_down_6_2_back are inactive. I'll add an assertion that back.terrain_down_2_2_back is inactive at that same point. I'll add it again after Program.Until runs until level.heart is inactive and one more Engine.Step, which is exactly where the old override would show up.